The test suite for the Insights core library only covers the happy path: initialize, track, identify, report, then check what reaches a fake collector. Failure and recovery paths have no coverage. These include collector errors and retries, leftover journals from earlier runs, the collector asking for device details, unobserved task exceptions, crash markers and the pending-crash event, the collection switch, and platform network and terminate events. These paths matter most when an app misbehaves. I want tests that pin down each of them against the in-process collector, so regressions there are caught.

The fake collector wraps an HTTP listener. It answers the ping route with X-Pong, or X-Key-Not-Found when the apikey query value is wrong, and it gunzips every other request into Posted. It has no way to fail a post and no way to send the header that asks for device information. So I am adding two public switches to it. FailPosts answers non-ping requests with a 500 and records nothing. RequestDeviceInfo adds X-Request-DeviceInfo to the ping reply. Tests can flip these mid-run, because the listener reads them on each request.

Dispose currently clears all the static state (Device.core, platformServices, the Config flags, DisabledCollectionTypes, and the NetworkAvailability clientPoster and testCommunicationResult fields) and then unsets INSIGHTS_API_HOST. To test crash-at-startup handling, I need to simulate a process exit and restart inside one test without tearing down the collector's host variable. So I am pulling the static clearing out into a static Reset, which Dispose calls before unsetting the variable. I am also flattening the one-element loop over "clientPoster" into a plain field set, since nothing else goes through it. Reset deliberately leaves the files on disk, because a real restart finds them there.

A few helpers keep the tests readable. Journals gunzips and joins every file whose name contains "Journal" in the InsightsCore folder, so a test can assert on what was persisted. WaitFor polls a condition every 100 ms, up to a number of tries, because sending happens in the background and SendAllPendingData completing does not by itself prove the listener has handled the request.

Here is what each test should pin down. In the failure test, a 500 should leave networkFaults at exactly 1 on the CommunicationManager. The blobs should go back into WebApi's cache instead of being journaled. Once the collector recovers, "clicked" should arrive exactly once, which catches double re-queueing. For old journals, I write two with stamps 200 and 100 and expect the older one posted first, with no journal files left afterwards. For device info, PlatformID should show up within the shorter wait of 30 tries, before Core would send it on its own schedule. For unobserved tasks, I fault a task on a non-inlined frame and force GC and finalizers until the startup crash marker appears. The journal should then hold Crashed, X-Unhandled-Exception and the message.

The crash-marker rules need startupTime pushed 6000 ms into the past through reflection. That way a crash counts as a plain pending crash, not a startup crash, as long as the startup window is shorter than 6000 ms. The test also checks that DisableExceptionCatching writes no .note file at all. For the pending report, I crash, Reset, and reinitialize with blockOnStartupCrashes. HasPendingCrashReport should then fire once with true, the report should reach the collector, and the markers and journals should be purged. A second restart must not raise the event again. The handler is removed in a finally block so other tests are not affected.

Finally, turning collection off should keep "hidden" out of the journal. Raising the platform's private NetworkChanged and Terminating events by reflection should journal X-Network-Change and Terminated. The field names on DotNetPlatformServices and Core are accessed by reflection, so I still need to confirm they match the current code. I am also extending the existing end-to-end test: a blank identify and a blank track should only warn, and a send round with nothing new should post nothing.